The SyncFusion chart and gauge views no longer build against the current data model. The enumerations they use for line types, gauge color band modes and view sizes now have different member names. As a result the gauge cannot decide which sources are limit bands and which are needles, which band layout to use, or how to scale fonts, pointers and ticks for small and medium views. Bring the views in line with the model's current enumerations so the project builds again. Gauges, bar charts, charts and graphs must render exactly as they did before.

The gauge view works through the data model's enums in several places. When it builds color bands, it walks _lineTypeSourceCollection. A high or high-high limit sets isAlertExist and a low or low-low limit sets isActiveExist. In the range loop, the low-side types close the current band at their value and the high-side types start a band that runs upward. When it builds sources, the same four limit types send a source to AddLimitLine and everything else becomes a needle. EnumEddType picks between the one-gauge and two-gauge band sequences. That choice applies both when the bands are built and when the scale minimum is adjusted. The view height, a SizeT, sets the legend font size, the pointer length, the scale bar size and the major and minor tick interval counts.

All of these refer to member names that the model enums probably no longer have: Hi, Lo, GridHigh, GridLow, OneGauge, TwoGauge, Short and Middle. The fix is to rename the references, not to change any logic. Hi becomes HighLimit, GridHigh becomes HighHighLimit, Lo becomes LowLimit and GridLow becomes LowLowLimit. The two gauge modes become OneGaugeColorbandSequence and TwoGaugeColorBandSequence, and that mixed casing has to be copied exactly. Short becomes SMALL and Middle becomes MEDIUM. The pairing matters most. Both high-side names must still drive isAlertExist and the upward band, and both low-side names must still close bands from below. Swapping a high name for a low one would compile and quietly invert the colors.

One option is to add the old names back to the model as aliases. I don't want that, because every view would then carry two vocabularies for the same values. Another option comes from the bar chart code, which identifies limit lines with a range check from LowLimit to HighHighLimit. I keep the gauge's explicit equality checks instead. They spell out which four members count as limits, and they don't rely on the model keeping those four contiguous in declaration order. I'd still check that the bar chart's range assumption holds, since that code depends on it.

The size comparisons need extra care. GetMajorIntervalCount, GetMinorIntervalCount, the pointer length and the scale bar size use <=, < and >=, not just equality. So SMALL and MEDIUM must keep the same relative order, and the same position against the other sizes, that Short and Middle had. Otherwise a medium view would get the small-view tick count or the thin scale bar. I have to check the model's declaration order before trusting a plain rename. The switch on EnumEddType keeps its default branch, so a mode that doesn't match still falls through as before.

Other views need the same treatment. The bar chart's limit range, its chart-type check and its value-line fill all move to the new members. So do its font size checks, the chart view's compact-height test and dot-series choice, and the graph view's scatter check. Those views also subscribe to CollectionChanged through an INotifyCollectionChanged cast now, which suggests the source collections are exposed through a narrower interface. The rest of the solution should be searched for leftover old names.

A test should build a gauge with one source of each limit type plus an ordinary source. It should assert that the four limit sources become colored ranges with the right start and end values, and that only the ordinary source becomes a pointer. Both band modes should be exercised, including the scale minimum adjustment for the two-gauge mode. The tick interval counts, pointer length and scale bar size should be pinned at small, medium and larger heights.